ScoreLoader is hard to read because of leftover clutter. There is a stray "Methods" comment, a prefixed local name, a clumsy double cast in the null check, and a misindented line. Tidy it up so the file reads cleanly, and keep the score-loading behaviour exactly the same.

UpdateScore gets the NumberDisplay component from the given GameObject into a local named aNumberDisplay. It checks that reference with a cast to Object and then to bool. If the check passes, it assigns GetInteger(key) to NumberToDisplay. The double cast is noise. NumberDisplay is a Unity component, so it probably derives from UnityEngine.Object, which has an implicit bool conversion. That makes a plain "if (numberDisplay)" carry the same meaning, including Unity's treatment of destroyed objects as false. I'll keep that form rather than switch to "!= null". The existing comment already explains it as the Unity object check, and it doesn't change semantics.

I'll rename the local to numberDisplay, drop the empty "// Methods" header, and fix the over-indented "result = 0;" in the else branch of the integer lookup. Nothing outside this file needs to change. A test, if any, should confirm that an object without a NumberDisplay is still skipped and a present one gets the stored value.